The menu list classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace name the list item types in a way that can resolve to the wrong namespace or fail to build. They should always bind to the BrinoLin.Extension list item types, so the menus keep building and keep the same contents.

Right now GetList builds a MenuMenuListItem for "Offline_ImportExport_908869139_605215670_1" and returns it as the only element of a MenuListItem array. It writes the types as BrinoLin.Extension.EDDDataTypes.ListItem.*. Because this code sits inside ZenbeFen.Components.BrinoLin.DeviceModel, the leading BrinoLin resolves first to the enclosing ZenbeFen.Components.BrinoLin namespace, not the top-level one. So the lookup for Extension probably fails there. If something called Extension ever appears in that namespace, it could also bind silently to the wrong thing. Sibling classes use a bare EDDDataTypes prefix, which depends on the same kind of lookup.

I am qualifying the names with global:: instead of adding a using alias or renaming the namespace. That keeps each file self-contained and needs no changes outside it. The sibling menu classes get the same fix, including their GetList return types. The referenced menu name must stay exactly as written. A test should build the class and check that GetList returns one MenuMenuListItem with that exact name.